The example's per-phase printout only shows how many footprints exist and where the first and last ones are. It does not show what the newest print looks like: which mesh it uses and what colour it is tinted. That leaves the visual side of tracking unverified. The last phase is also mislabelled as "marks faded", although the boar is still in range and keeps leaving prints then. Both the report and the phase name should reflect what actually happens.

Right now each phase writes the focus, stamina and label, one line per aura, and a footprint line with the count plus the positions of the first and last prints when there are any. I want that line to also give the mesh name and colour of the newest print. The tint probably lives in a MaterialPropertyBlock and not in a per-instance material, so I will read it back with GetPropertyBlock into a fresh block and then query "_Color" through Shader.PropertyToID. The mesh name comes from the MeshFilter's sharedMesh. When there are no prints, LastOrDefault returns null and the null-conditional skips the read. The extra text only goes into the Count > 0 branch, so the empty case still prints just the count. One thing still needs a look: a print that lacks a MeshFilter would throw here.

The final phase label becomes "auras faded; the boar, still in range, leaves prints", because after release the auras go away but the footprints keep coming. While I'm in the file I'll drop the unused System import, move the static using to the end, and fix the indentation on the label continuation. The fixture gains a Norsebold font asset with an outline material, probably because the mod now looks it up. The expected output this example is checked against should pin the mesh name and colour of the last print in each phase.